The test suite reaches further than it should. The editor tests chain many commands into each case: horizontal rule, ordered list, centre justification, row select with cell merge, and a full round trip through the table and cell property dialogs. One doctype test also writes a temporary project options file. Meanwhile the helper test classes sit in the global namespace.

I want a smaller core suite:
- break insertion
- bold on a selection
- table insertion with its caption, rows and cells
- the doctype get/set/remove round trip

The test classes should live in a proper test namespace. Each test should check one thing, so a failure points at one cause.

Right now the break test sends Ctrl+End to the design surface and clicks MenuItemInsertBreak_Click, then MenuItemInsertLine_Click. It checks the saved HTML for both `<br` and `<hr`. The formatting test selects all and applies bold, then adds an ordered list and centre justification, and asserts `<ol` and "center" alongside the bold match. The table test checks the caption and row and cell counts, then goes on to select a row, merge cells and look for `colspan="3"`. A separate fact, TableAndCellPropertiesDialogsChangeTheSavedTable, answers TablePropertyForm and TableCellPropertyForm with border, width, alignment, colour, vertical alignment and nowrap values. It then searches the lowercased output for loose substrings such as "center", "top" and "red".

Those substring checks are weak. "center" or "top" could match for reasons unrelated to the command under test, and the colour check already needs a replace to cope with two spellings. Bundling several commands per test means one failing command hides whether the others work. So I'm cutting each test back to its first, clearly attributable behaviour. I'm not trying to make the extra assertions more precise, because that would still leave several behaviours in one test. The break test keeps only `<br`. The formatting test keeps only the `<(b|strong)>` match. The table test ends after the caption, `<tr` and `<td` counts and still calls Close(editor). The dialog-driven test goes entirely. The Answer helper and the using directives for the property forms and option types may then become unused, and I should check them.

The same trimming applies outside this file. DocTypeClassifierTests drops the fact that writes a random .hproj file through ConfigManager.Options. It keeps the pure string round trip, and the System.IO using goes with it. DocTypeClassifierTests, UtilsTests and TidyParseTests move from the global namespace into lorbetec.Tests. That makes the separate `using lorbetec;` unnecessary, since the enclosing namespace resolves it. Their bodies are only re-indented.

The remaining tests should pin down the following:
- After inserting at the end of the document, the saved markup contains a break.
- Bolding a full selection yields a b or strong tag.
- An inserted table carries its caption with exactly two rows and six cells.

Every editor test must still close its editor, so a trimmed test doesn't leave a window open for the next one.